The main window's code does not build cleanly. It still imports namespaces such as the BigString constructs, the debug window, the extensions and the updates utility, which the form should no longer depend on. It should compile using only the namespaces the project actually provides.

This part of MainForm imports Brareza.LogViewer.Constructs.BigString, DebugWindow, Extensions and Utility.Updates alongside the usual Framework, Constructs, Utility and UI namespaces. The helpers the form now needs are being placed in namespaces it already imports. Obj2Guid is an extension in Brareza.LogViewer.Utility. UnleakedStatusStrip and MruComboBox sit in Constructs. RegistrySettings, ExportRequest and SearchRequest are also in Utility. The four extra imports are therefore unnecessary, and any of those namespaces that no longer exists would break the build. I drop them rather than add empty placeholder namespaces to satisfy the directives, because placeholders would hide real missing references.

The sibling MainForm file has already had the same cleanup for Utility.Plugins and Framework.Broadcast. I also need to check that nothing in this file still uses a type that lived only in the dropped namespaces. One risk is an extension method such as Obj2Guid having been defined in both Extensions and Utility, because resolution would then change silently. A build of the whole form, plus a quick run of Start, should confirm the partial classes resolve every type without ambiguity.